Levels with a special mode (Pyramid, half Pyramid, Well, Sfinks, Totem, Rock, Batle) load and play as plain match-3 levels. None of the mode's rules run, so the goal never moves and the level cannot be won as designed. In Batle the enemy never takes its turn. The Del, Broom and Boer boosters can be picked in the HUD, but tapping the board afterwards only selects or swaps jewels. Each level's mode should work from the start of play, and a picked board booster should act on the tapped jewel and be charged once. The board editor must stay unaffected.

When a level loads, the board reads the field data, resets the algorithm and sets colour chances from the level, then creates the jewels cell by cell. Nothing reads level.mode, so whatever mode the level declares has no component on the GameField object. The tap handler only knows two things: select a cell, or swap with a selected neighbour. It never checks ItemManager, so a booster picked in the HUD is never applied.

For modes, I want the right logic component attached during the load itself. It must go in after the chances are set and before the jewel loop, because a mode swaps jewel type 7 for its own piece, and that has to happen before the level's jewels are made. Several modes rely on the falling-jewel behaviour, so if m3Logic.jdLogic is still null I add JewelDownLogic first. A small generic helper returns an existing component or adds a new one. That way loading another level on the same object, or replaying, does not stack duplicates. Pyramid2 is the same PyramidLogic with part set to 0.5, meaning half a pyramid to build, rather than a separate class. The scene builder creates the HUD before the board on purpose, so the mode's UI probably already exists when the logic looks for it.

Batle has no component of its own. It needs two hooks: mark that the player made a step on OnStepEvent, then let the enemy act from PreCompleteAllActionEvent at the Battle priority. The enemy acts only when no actions are still running, and it clears the flag so it steps once per player step. Since these are event subscriptions and not components, I guard them with a bool so a second load does not subscribe twice. I don't add a separate Batle component because the enemy's animation already lives on UICharEnemyAnims. Whether that singleton is always present in a Batle level still needs a check.

The editor shares this board object. The mode should not change the jewels being edited, so I only attach the mode when the component is enabled. I should confirm that the editor and bot scenes actually leave the GameField disabled while editing.

For boosters, the tap handler checks ItemManager.inst and isSelectItem before the swap logic and returns early, so a booster tap never also selects a cell. Applying the booster does nothing if the cell has no jewel or is locked. In that case nothing is charged and the booster stays picked. Otherwise Broom turns the jewel into an HLine bonus and Boer into a VLine bonus, without the usual effect. Then the jewel is destroyed, so the line clears through the normal bonus path instead of a second clearing routine. Del is just the destroy. After that comes the item sound and IncSelectBonus, which probably handles the charge and releases the selection.

Tests should cover each mode on a shipped level: load it, play moves, and check that the mode's goal stat advances. The Batle test should check that the enemy steps exactly once after a player step and not while cascades are still running. Reloading the level must not add a second mode component or a second set of subscriptions. A booster tap should be tested three ways. On an empty or locked cell it changes nothing and costs nothing. On a jewel it clears that jewel, the row or the column, and it is charged once. The next tap goes back to selecting. One more test should confirm that an edited level keeps its raw jewels.